The line-selection tool in the Graphics2D plug-in still reports its state with the old tool result names: Kept while it keeps running and Ended when it is closed from the menu. The tool result naming used across the tools has moved on, probably to GoOn, Exit and Done, so this tool no longer fits the rest of the plug-in. It should use the current names while behaving exactly as before: it stays active after each point or error, and it leaves the tool stack when exited from the menu.

Right now this tool returns Result.Kept from several places. All three catch blocks that log the stack trace do it. The TransferPoint branch does it after adding bLP1 to selectedObjects. The branch with no line-select cursor does it too, and its comment says the tool stays active there instead of ending. Menu_ExitClick calls the base handler and then pops the tool with Result.Ended. In every Kept case the intent is "keep the tool running", so each one should become GoOn. Ended is the explicit leave-the-stack signal, so it should become Exit. I will not map anything to Done. Other tools seem to use Done for a completed input, and a caller may act on it, for example by inserting a finished object. Returning it here would change what the tool does. Other tools in the plug-in that return Ok for "nothing happened, carry on" should also become GoOn, for the same reason.

This is a rename that must keep meaning exactly. The only edge case is that some return paths in this file probably already use other values, such as the branch that removes the rubber-band line before leaving. Those need a check against the current names, but I will not change what they mean. Whatever else still spells Kept, Ended or Ok also needs updating so the plug-in builds. A test should confirm two things: feeding points leaves the tool running and selecting, and the menu exit still pops it.